The grand total on this page uses the wrong amount. One of its ten additional terms comes from a field that is not part of the total. The field that belongs there is left out. Updating that field also leaves the grand total unchanged. The grand total should sum the correct fields and recalculate whenever any of them changes.

The setExpr on hd_attr[1471] builds the grand total as a nested chain of ExprAddDouble nodes. The chain holds the section totals plus a run of extra amounts: hd_attr[1328], 1336, 1344, then 1212, then 1360 and 1371. That run steps evenly from 1328 to 1360, so 1212 is probably a slip for 1352, which would sit between 1344 and 1360. I'm changing that one VariableAttr to hd_attr[1352]. Nothing else in the expression changes, so the nesting and term count stay the same.

Swapping the term is only half the fix. Recalculation seems to be driven by setObserver, with each input registering the total as its observer. 1352 probably has no such link to 1471 yet, so I'm adding hd_attr[1352].setObserver(hd_attr[1471]) right before the setExpr. I still need to check whether 1212 was wired to 1471 elsewhere and whether any of that should be removed. A test should change 1352 and confirm the total updates by that amount, and confirm that changing 1212 leaves the total alone.